A device prescription cannot be handed to the therapy parsing library's prescription encoder, because that library reads settings only as name/value string pairs. Device prescriptions should be usable directly by the encoder, carrying every mode's settings, with values formatted the same way regardless of machine culture.

Today DeviceRxData holds an ID, a validity flag and DeviceRxSettings, a collection of modes, each holding named settings whose CurrentValue is an untyped object. The encoder in Zentevik.Obtedex.TherapyParsing.Main works against IRxSettings, which exposes RxSettings as a sequence of string key/value pairs, so DeviceRxData has nothing it can offer. Rather than write a converter class that copies settings into some other container, I'll have DeviceRxData implement IRxSettings itself. The implementation will be explicit so the string view doesn't clutter the class's public surface for callers who work with typed settings.

The property flattens every mode's Values with SelectMany, pairing each Name with its CurrentValue. I'll format values through Convert.ToString with InvariantCulture, so decimals don't turn into commas on some locales. A null CurrentValue becomes an empty string. A test should confirm that settings from all modes appear and that a decimal value formats with a dot under a non-English culture.